The lobby's UI router only handles view switches and the profile summary. The garage is left out. Garage screens aren't filled when they're entered from elsewhere. The answers to tank requests (upgrade, blueprint, sell, put to library) don't switch to or refresh the screen the request was meant for. Garage navigation should work end to end.

Right now MainUILogicControl subscribes in Awake to ViewManager's OnUpdateViewCallback and to Notice.OnShowDeltailInfoView, and it unsubscribes from both in OnDestroy. Nothing listens for the tank responses. When a garage request sets ViewNextState, the answer arrives and nothing moves to that screen or refreshes the one on display. I could cram the garage handling into this class directly, but that would bury the small routing core. Instead I'm making the class partial and putting the garage logic in its own part. The core only needs one call in each direction: subscribe in Awake, release in OnDestroy. Those have to stay symmetric, because a handler that is never released would fire on a destroyed object after the lobby unloads.

The garage part tracks the last view, so it only fills a garage screen other than STATE_TANK_UPDATE when the player comes in from outside the garage. It also copes with there being no ArsenalBorderLogicControl in the scene.

A test should check that the listeners come off on destroy. It should also check that a tank-info answer with ViewNextState set to the garage switches to the garage and updates the tank data.